Two problems show up after normal play. First, once an arrow has landed and the archer is back at rest, the camera stays pinned to its starting spot, so nothing else can move it. Second, watching a video to unlock an arrow also counts toward, or unlocks, the bow currently on show in the shop, even a bow meant to be bought with cash. Each video should count only toward the item it was watched for.

For the camera, the shot test already waits until `ArcherState` is back to `WaitToPull`. What goes wrong after that: the camera's slide back to `InitPosition` keeps running after it has arrived, and it pins the camera there every frame. The fix is to end the slide once the camera reaches `InitPosition`. Just stopping the camera from following the arrow would not be enough. The test should wait long enough for the slide to finish and check that the camera sits at `InitPosition`. It should then nudge the camera up by one unit, wait 0.1, and check that the offset is still 1 to three decimal places. That proves nothing is forcing the camera back any more.

For the shop, the arrow tab's video select probably uses the shared "currently shown" index, or the bow's data, when it records a view. My fix is to key each video count by tab and item, so an arrow video credits only that arrow. In the test I step back to bow 3, which is a cash bow, open the arrow tab, move to the fifth arrow and select it. `BtnSelect2` should then read "5", and `BowsEnable[3]` must stay false. After returning, a single further select on bow 4 should still unlock it, so the bow's own video count is not lost while I am on the other tab.